The WinForms configuration controls still sit under the old WELTANEX root namespace, and the designer code refers to the base controls as WELTANEX.Forms.BaseControls. The product's code is moving to the VFP root namespace. SetpointChangeMaskTimeControl and its sibling configuration controls should live under VFP.Forms. They should keep compiling against the renamed base controls and still open in the designer.

SetpointChangeMaskTimeControl's designer partial declares itself in WELTANEX.Forms.Configuration.General. InitializeComponent builds the group box, numeric up-down and label with fully qualified WELTANEX.Forms.BaseControls type names. The protected group box field uses that same qualified name. The other two fields use the relative BaseControls.AENumericUpDown and BaseControls.AELabel, which resolve through the enclosing namespace. So once the base controls move to VFP.Forms.BaseControls, the hard-coded WELTANEX references break, and the partial falls out of step with its code-behind half. I can't simply leave the fully qualified names and add a using alias, because the designer regenerates them. The clean fix is to rename the namespace and every qualified reference to VFP, and leave the relative BaseControls references unchanged, since they resolve correctly under the new root.

The other half of this partial class (the non-designer file) has to move to VFP.Forms.Configuration.General in the same step. If it doesn't, the compiler sees two separate classes. The same goes for the sibling controls and their base-control references. Any leftover WELTANEX using directives, for example AsyncWorker imports, need a look. A build across the project is the real test, together with opening this control in the designer to confirm InitializeComponent still parses.